Several locals in the Lumen device code have throwaway names like `temp` and `tmp`. In the data-rate getter and setter, and in the registry reads for the data pipe buffer settings, a reader cannot tell what each one holds. Rename them so the units and sources are clear, with no change in behaviour.

The data-rate getter sends the Datarate read command and strips carriage returns, newlines and quotes from the reply. It parses the result into a float named `temp`, then truncates it to int, so a failed parse gives 0. The setter divides the millisecond value by 1000 into another `temp` and sends that as OutputDataRate. The two `temp`s mean different things, a parsed rate in one and a value in seconds in the other, and the name hides that. I'll call them `parsedRate` and `seconds`. The existing comments already explain the truncation and the ms-to-s conversion, so the new names line up with them.

The registry reads of DataPipeBufferSize and DataPipeNumberOfBuffers use `tmp` in the same way, so I'll rename those to `registryValue` for consistency. This is purely a rename. Parsing, casting, null checks and device calls stay identical, so no new test is needed beyond the existing ones still passing. If a test exists for the getter, it should still confirm that "2.7" yields 2 and that bad input yields 0.